RandomItemSpawner freezes the game when a drop position passes its spawn roll but no drop entry can actually produce an item. This happens when the list is empty, every probability is 0, or the only passing entries have no item. Such a position should just spawn nothing.

In RandomItemSpawner, each drop position that passes its spawnProbability roll enters a while loop. The loop keeps picking a random entry from dropEntries until dropThing is set. The existing comment admits the problem: if dropEntries is empty or every probability is 0, the loop never ends. An entry that passes IsValid but has no item also just loops again. So a spawner configured with only zero-probability entries and item-less ones spins forever.

I could cap the number of attempts, but a cap would make a legitimately low-probability entry fail to spawn now and then. A cleaner fix is to check up front with System.Array.Exists whether any entry has both an item and a probability above 0, and skip the position with continue if none does. With at least one such entry, the loop eventually draws one and ends, and item-less passes simply draw again. This probably mirrors the guard going into RollWeightedEntry in ProceduralBase.

An empty array fails the Exists check, so it is covered too. A test should build a spawner whose entries are a zero-probability item plus an item-less entry with probability 1, and assert that it returns without spawning anything.